The suite's tests are moving onto one running terminal that they share, and the helper that drives it cannot yet serve them. An order book test should open its window the way a user does, from the main window's tool bar with a security selected, instead of building an OrderbookForm itself. A test should also be able to answer a dialog that its own actions make the terminal open. Today, calling onto the UI thread can hang with no end, and it mangles errors, which makes failures hard to read. Buttons on tool bars and in menus cannot be pressed at all.

The driver currently answers the dialogs it knows on the idle loop: it presses a button by name or sets DialogResult for the "Не выбраны инструменты" window. Any other form is left open. Its click helper takes a Form and casts the first control that Controls.Find returns to Button. OnUi is a bare MainForm.Invoke. That blocks forever if the UI thread is stuck. It also hands back whatever Invoke makes of an exception, not the test's own stack.

The order book and local servers tests now share the terminal through a "Terminal" collection. So I need to open windows through the real UI. The order book button, btnAddContinuousOrderbook, sits on a ToolStrip and is not a Button control, so Controls.Find will never reach it. I'll keep the Button path when Find succeeds. Otherwise I'll walk all descendant controls, and for each ToolStrip I'll walk its items recursively through ToolStripDropDownItem.DropDownItems, so menu items count too, and press the first item whose Name matches. I'll make click take a Control and widen it to internal so the tests can press buttons inside the windows they open.

OpenOrderbook runs on the UI thread. It clears and sets the selected row of listViewHolding, using the security's index in Connection.SelectedSecurities. It records the order books already open, clicks the button, and returns the single new OrderbookForm. Single() is deliberate: if no window or two windows appear, it should fail loudly. The edge case is a code that isn't among the selected securities. FindIndex then gives -1 and adding it to SelectedIndices throws. OnUi should carry that exception up, not swallow it.

For dialogs, I'll add a public Answer delegate that the idle handler calls as its last branch for any other visible form. A test can then close the dialog its own action opens. I'll leave the known dialogs' handling ahead of it as it is. The catch is that Answer gets every other form the driver hasn't marked as driven. That probably includes the order book windows the tests open, so the test's handler has to check what form it got.

I'll rewrite OnUi around BeginInvoke. The body catches into a local, the caller waits on the AsyncWaitHandle for up to 30 seconds, and it throws a TimeoutException if nothing answers. On error it rethrows through ExceptionDispatchInfo so the original stack is kept. The Action overload goes through the same path. A test should pin down three things: an order book opened this way shows the expected best ask, a toolbar click by name works, and an exception thrown in OnUi arrives unchanged at the test.